Searching the LGPD data lookup grid fails when the column chosen for filtering has an empty value in some row. The reflected property value is null there, and the filter throws instead of skipping that row. Both the "equals" and the "contains" filter modes should work on any column. Rows with an empty value should be treated as empty text, so they simply don't match a non-empty search.

Today the filter in this view model finds the property named by _propriedadesGrid[FiltrosGrid[FiltroSelecionado]] on each item by reflection. It calls GetValue and then ToString directly on the result. When TipoFiltroSelecionado is 0, it upper-cases that string and compares it with textoFiltroComparacao. Otherwise it does an OrdinalIgnoreCase IndexOf against TextoFiltro. Any item whose property value is null makes ToString throw a NullReferenceException inside FindAll, so the whole search breaks, not just that row. Nullable fields in the LGPD data are probably common, so this is easy to hit.

I'll wrap the reflected value in Convert.ToString with an explicit object cast. It returns an empty string for null and otherwise behaves like ToString, so the rest of both lambdas stays as it is. A null-conditional with a fallback would also work, but it is clumsier inside these long expressions. The generic search screen has the same pattern, so I'll fix it the same way there. GetProperty returning null for a bad column name is a separate risk, and FiltroSelecionado still has to index an existing column. Tests should cover a row with a null value in the filtered column under both filter modes, with no exception and no match. Non-null rows should still match as before.